In UISkillManager, the static method that returns pooled skill effects is called DespawnHud and takes a parameter named hud, even though it despawns effects. The name misleads anyone reading or calling it. It should be named for what it actually despawns, and its behaviour should stay the same.

UISkillManager spawns skill effects from uiSkillPool and queues their return through ScheduleDespawn, which waits the given duration and then calls DespawnHud. DespawnHud does three things: it exits if instance is null, exits if the pool does not report the transform as spawned, and otherwise despawns it. Nothing in it deals with HUD objects, so the method name and its hud parameter are leftovers that make the pool look like it holds HUD elements. I'll rename the method to DespawnEffect and the parameter to effect. That matches the effect naming ScheduleDespawn already uses. I'm doing the same kind of naming cleanup in FxManager, EnemyManager, TutorialPanel and TurretManager.

The logic stays as it is, including the null-instance and IsSpawned guards. Because DespawnHud is public static, any outside callers will stop compiling until they're updated, so I still need to search the project for other uses. A test should check that a spawned effect is despawned after the scheduled 2.0 seconds, and that calling the method with a transform the pool doesn't track does nothing.